The app-settings dialog opened from this form still receives the panel's RAM image by reference, even though it only needs the global data, the panel type, firmware, model, serial and the main form. The call should match the dialog's trimmed constructor so the project builds again and the dialog stops depending on panel memory.

Today this handler builds IxraVex.frmAppSettings by passing ref _ram first. After that come _DatiGlobali, the customer's TipoCentrale, Firmware, Modello, Seriale, and the main form, which is reached by casting this.Parent six levels up. The dialog's constructor is being changed in another file to drop the RAM parameter, so this call has to drop ref _ram and keep the other arguments in the same order. That seems better than keeping an unused parameter around, because passing by ref suggests the dialog might replace the caller's _ram when it probably never does. Nothing else in this handler changes: the window title still comes from CercaStringa(30041, …), and the dialog result is handled as before.

The six-parent cast stays fragile, as the comment warns, but it is out of scope here. I still need to check that no other caller of frmAppSettings passes ref _ram, and that nothing inside the dialog still reads panel memory. There is no logic to test. The check is that it compiles and that the dialog opens with the correct title and identity fields.